The list endpoint that serves paged, sorted and searchable table data as JSON has no tests. Paging, sort order, keyword search and the different output formats can break without anyone noticing. The test suite needs a way to check those JSON objects against a small set of rows it controls.

The test helpers in the shared fixture can already run SQL through Exec, post and get pages, and turn a JSON array into a list of dictionaries. The list endpoint returns a single object with a total and a data or rows array, and nothing parses that shape yet. It also has to be checked against rows whose contents and order are known in advance. So I am adding Object, a deserializer for one JSON object with JavaScriptSerializer, next to the existing array helper. I am also adding Table, which creates a table with a random t_test_ name and fills it with codes C1..Cn and qty 1..n.

The random suffix keeps tests from colliding with each other, because they share the "site" collection and one database. Giving qty the same number as the code lets a test check sort order and paging by joining the codes. The new list tests then check totals, one-based paging, ordering by sortField and keyword search.